Wave and loot spawning never use some valid spawn points. The last free spot in range is never picked. Wave spawns can also land on spots left over from an earlier search around a different position, so a wave can appear far from its target. Every free spot in range should be possible, and only spots from the current search.

`GetSpawn` ignores the hit counts from its two `Physics2D.OverlapCircleNonAlloc` calls. It copies the whole `spawnsInRange` and `spawnsTooClose` buffers into ArrayLists. Those buffers are fields reused across calls, so slots past the current hit count still hold colliders from an earlier search, or probably null if they were never filled. Those stale spots become candidates, and the too-close loop walks the stale buffer as well. Separately, both `GetSpawn` and the loot selection call `Random.Range(0, allFreeSpawns.Count - 1)`. The integer overload excludes its upper bound, so the last entry can never be chosen.

I'll capture both counts and trim each list with `GetRange(0, count)`. The too-close loop will iterate the trimmed list instead of the raw buffer. Both selections will use `Count` as the exclusive bound. Clearing the buffers on every call would also work, but trimming to the reported count is simpler and doesn't depend on what the buffers held before. I still need to check where the loot path builds its free list.

The test first searches at the origin to dirty the buffers. It then moves the player to (-12,-12) and samples many times. It should assert that the wave spots are exactly the three expected points and that loot reaches seven distinct spots.